Two configuration problems need fixing.

First, the 串口设置 (serial port) and 模糊音设置 (fuzzy sound) sections each appear twice in the settings table. Writing a key that lives only in the second entry, such as i_switch, goes to the wrong entry, so the value never reaches the saved ini file. Writes by section and key should land where that key actually lives.

Second, setting the angle-microphone count to 0 makes config initialisation throw a divide-by-zero error. A count of 0 should simply give no microphone angle ranges.

The relations table adds serialPortSetting_i twice: the first entry holds the microphone mark bit, baud rate and data length, and a later entry holds i_switch. The fuzzy_p section is duplicated in the same way. Both writeValueBySecKey and writeTempValueBySecKey pick the first model whose section matches. A write to i_switch therefore lands in the entry that does not declare it, and probably never reaches the file under that key when saveConfig runs. getIniModelBySec also takes only the first match. The comment near the table says this too, so I will correct it once the write methods are fixed.

The fix I want is to look first for a model with the matching section whose keyValues contains the key, and to fall back to the first section match when none does. The fallback keeps today's behaviour for keys no model declares. I am not going to merge the duplicate section entries. That would reshape a large table, and other code may rely on the split, so it needs a look first. Reads by section and key should probably follow the same rule, and I will check that they do. getIniModelBySec returns a whole model and has no key to match on, so it stays first-match.

In initAngleMic, coll is 360 / count, so a count of 0, whether passed in or read from the config when count is -1, throws. If I guard coll to 0 when count is 0, the loop from 1 to count never runs and no ranges are added. The doc comment needs updating to say this.

Tests should write i_switch under serialPortSetting_i and check the saved file, and write Z under fuzzy_p and read it back. Another test should write an angle-mic count of 0, re-run init, and expect an empty microphone list.